The report viewer builds three queries against [Stored Reports] (two template-name lookups and the "repdesc" prompt lookup), and each one repeats its own inline expression that doubles single quotes in the report ID. The global class already has a helper that does exactly this. Those copies can drift apart, and a fix to one is easy to miss in the others. All three lookups should go through the one existing definition, and the resulting query text must stay the same, including for null IDs and IDs that contain apostrophes.

Today each of the three query builders formats the ID into `WHERE ID= '{0}' AND TYPE='Crystal'`. Each uses the same ternary: a null ID is passed through as null, otherwise `Replace("'", "''")` is applied. `GlobalDataSingleton` already has `EscapeSqlLiteral` with the same behaviour, null in and null out, and doubled quotes otherwise. It is private, though, so the viewer cannot reach it and keeps its own copies.

I'll change `EscapeSqlLiteral` from private to internal and call it from the two template-name lookups and the "repdesc" case. I could add a local helper in the viewer instead, but that would only move the duplicate somewhere else. Widening the existing one keeps a single definition. This assumes the viewer is in the same assembly as `GlobalDataSingleton`, and I still need to check that. If it isn't, internal won't be visible and the access level would need a rethink. Moving these lookups to parameterized commands would depend on what `databaseAdapter` offers, so that is a separate piece of work.

Behaviour should match exactly. A null ID still reaches `string.Format` as null, which renders as empty, so the query reads `ID= ''` just as before. An ID with one or more apostrophes gets every quote doubled. The nearby comments that describe quoting and doubling stay accurate. A test should check that an ID containing apostrophes comes out with each one doubled and that a null ID gives the same query text as the old expression. Ideally it covers all three call sites, so a later edit to the helper shows up everywhere at once.